Callers need a way to turn a triangle mesh into an occupancy grid from managed code. The native library already voxelizes meshes, but the managed CellGrid wrapper exposes no entry point for it. Add one that treats the mesh as already being in voxel units: unit cells starting at the origin, with a cell occupied when its centre lies inside the mesh.

CellGrid already wraps a native handle, and its other members follow a fixed pattern: pin the inputs, call into Soltanix.NativeMethods, pass the status to SoltanixNative.Check, and construct a CellGrid from the returned handle. soltanix_voxelize_mesh takes vertex and face pointers with their counts, the dimensions on each axis, a per-axis cell size and a per-axis origin. I expose a narrow static VoxelizeMesh that takes flat vertex and face arrays and three uint dimensions. It hardcodes a cell size of 1.0 and an origin of 0.0, which matches the voxel-units contract and keeps the signature small. A fully parameterised overload is possible, but nothing needs it yet.

The counts passed on are vertices.Length / 3 and faces.Length / 3. A trailing partial triple is therefore dropped without any warning. A face index past the vertex count is left for the native side to reject through Check. A test should voxelize a closed cube whose corners lie on cell boundaries and check that exactly the cells whose centres fall inside come back occupied. It should also run an empty mesh.